Running bootstrap with the server-log export option fails on a freshly created repository database. On a new database the super user exists only after seeding, but the export runs without that user's privileges, so it cannot use the temporary archive content that the super user owns. The export should succeed on a new database too. Separately, the Windows 8 (6.2+) version check should report false on non-Windows platforms rather than passing on any OS whose version numbers happen to match.

In the bootstrap path, once seeding has run, we parse the from and to dates (defaulting to five days back and now) and call _logExportResource.ExportServerLogs with the "<#%bootstrap#>" marker. The comment I want to leave explains the cause. Setup chose its privileges before seeding, and on a new database seeding is what creates the super user. So the export runs without that user's rights, yet the temporary archive content is owned by it. Rather than reorder Setup, I will wrap only the export call in using (_privileges.ElevatePrivileges()). That scopes elevation to the one operation that needs it and keeps the rest of bootstrap unchanged. A test should run a bootstrap export against an empty database and confirm the archive is produced.

The OS check compares only Major and Minor from System.Environment.OSVersion.Version, so a non-Windows host with version 6.2 or higher would pass. I will also require Platform == PlatformID.Win32NT. The export resource is being adjusted for non-Windows paths at the same time, so both places should be checked on Linux.